The doc comments on the CV2 load worksheet are too vague. They never name the ILoadsCV2 table or say that it belongs to a column splice and carries the column's shear V2. The record comment only says "zero force". The wording should match the sibling load-table view models so the generated documentation reads consistently.

Right now LoadsCV2_VM is summarised as "the worksheet of a CV2 load table: shear V2 per load case". That leaves out which interface the table backs and what the V2 is the shear of. LoadsCV2Record_VM says a new record "holds zero force". That is singular and probably doesn't match the phrasing used on the other record types. Nobody reading the IntelliSense can tell that this sheet is tied to ILoadsCV2 and to column splices. Only the comments are wrong. The class shape, the LoadsSheet_VM<LoadsCV2Record_VM> base and the serialization stay as they are.

The fix is to reword the summaries to the pattern I'm applying to the other load sheets. The worksheet summary becomes "the worksheet of the ILoadsCV2 table", followed by a sentence on what the table means. The record summary says a new record holds "zero forces and moments". I'm not changing any member names, because that would break serialized data. Since this touches only XML comments, there is nothing to test at runtime. A documentation build is enough to confirm the comments are still well-formed. The sibling sheets in the other files need the same wording.